The main window's tool strip and menu items can only be reached through a private field of the main form. Other parts of the client need to update toolbar state, such as connection and pause buttons, without going through the form. They need a single globally reachable instance, the way the bookmarks tool strip already has one.

Today the main form keeps a private mainToolbar field. It creates it in its constructor before InitializeComponent and routes every toolbar call through it: enabling the tool strip and menu items, SetConnected, DisablePauseButton and OnPause. Nothing outside the form can reach it. BookmarksToolStrip already exposes a static Instance, so I'll follow that pattern. I'll give MainToolStripAndMenuItems a static Instance with a private setter, assigned first thing in its constructor. That way SetConnected and OnPause, which the constructor calls, run with Instance already set.

The form then drops its field. It constructs the toolbar as a local inside its component setup and calls through MainToolStripAndMenuItems.Instance everywhere else. The ordering needs care. Any setter or callback that fires before the component setup runs would see a null Instance, so I need to check that nothing touches the toolbar earlier. A test should check that Instance is the constructed object and that SetConnected through it toggles the connect and disconnect items.